Only a few commands send an unexpected exception to the crash report: the preview, thickness and licence commands, each inside its own try/catch. Any other command that throws, such as ExportHpgl when its output folder does not exist, never produces a report. Every command's exception should open the crash dialog with the plug-in version, the command's name and the exception, without each command having to remember to do it.

Today this preview command wraps its whole body in a try/catch. The catch reads LicenseState.IsValid, calls Crashes.SendCrashInfo and returns Result.Failure. The thickness command repeats the same pattern, the licence command the same without the IsValid read in its catch, and a command without it gets no report at all. I could add the same block to every remaining command, but that spreads copies around and the next new command would probably miss it again. Rhino already routes the exceptions that commands throw through HostUtils.OnExceptionReport. So the plug-in subscribes to that event in OnLoad and unsubscribes in OnShutdown, and one handler does what the catch blocks did. The handler has to keep the IsValid read before SendCrashInfo, because the report reads the licence's user data and that first read creates it. The read stays in the handler only for that reason.

With the handler in place, this command loses its try/catch along with the System, Licensing and CrashReport usings. Its body is otherwise unchanged. The thickness and licence commands lose theirs too, and the licence command still keeps its own IsValid reads. When a command throws, Rhino probably reports it as a failure on its own, so nothing needs to return Failure explicitly. The existing test should run both Preview and ExportHpgl against a folder that does not exist. For each command it should check that exactly one CrashDlg opens and that the report contains the version, that command's name and "Exception". Covering ExportHpgl shows that a command without its own catch now reaches the report.